"Reset Today's Counts" is offered both for the whole strategy list (or the selection) and from a single strategy's menu. Its tooltip says the trades today, the daily maximum and one-trade-per-symbol all start again. Using it should give the strategy the full new-day state that this promise describes, not just a lower count.

The list-wide button and the per-strategy menu item both call ResetTodaysTradeCount on each strategy. The list-wide button covers the strategies with TradesSoFarToday > 0 or a non-empty SentOrders; the menu item appears under that same test. The tooltip promises that trades today, the daily maximum and one-trade-per-symbol start again. That last part probably depends on SentOrders or similar per-day state, which a method named only for the trade count may not clear. The strategy class probably has, or is getting, ResetForNewDay, the routine a real day rollover uses. Calling it from both places keeps a manual reset identical to a new day and keeps the two menu paths in step.

Before switching, I need to check that ResetForNewDay exists and covers everything the tooltip claims. I should also check whether it touches anything a mid-day reset should leave alone, and whether ResetTodaysTradeCount has other callers. A test should confirm that after the reset a strategy may trade a symbol it already traded that day. It should also confirm that TradesSoFarToday is zero and SentOrders is empty, so the menu item no longer shows for that strategy.